After logging out from the in-game settings menu, the client reaches the title screen and the server accepts a fresh "guest2" login, but nothing confirms that the new guest's character-create screen then draws. Logging out should lead to a usable create screen, and the settings test should prove that it does.

Right now the logout test presses Return on the row after screen size, waits 200 frames, prints, presses Return again and waits 60 frames, and only looks at the last printout. It checks that the title shows "Server: Local" without "hero", that connection #1 closed, and that #2 got a login accepted for "guest2". That proves the reconnect happened. It does not prove the client then draws the create screen for the new guest. A logout that leaves the client stuck on the title, or on a blank frame, would still pass.

I want the test to capture one more printout after the final wait. The title assertions then have to read the second-to-last screen, and the create-screen check reads the last one. I look for "Race 1" there because it is a label the create screen probably draws and the title does not. The summary comment at the top of the class should say that the logout ends on the new guest's create screen. Any code needed to make that screen draw after the second login probably lives in other files, so I still need to check that path.